The rule for which elements can become a proxy (a family instance with a point location that is not an in-place family) is written out twice: once in the selection detection and once where group element ids are gathered while a local origin is being calculated. If the two copies drift apart, detection and gathering disagree. I want a single definition that both places use.

Inside DetectSelection, when isProxyCompatible is set, the loop fetches the element again with CurrentDocument.GetElement(cat) and casts it to FamilyInstance. It then takes the LocationPoint and checks Symbol.Family.IsInPlace, skipping the element if any check fails. GetGroupElementIds repeats the same test in a lambda on elementsInView when D5AcalculateLocalOrigin is set, and its doc comment restates the rule in words. Only the doc comment on GetGroupElementIds points to the other copy, so a later change to one can easily miss the other.

I'll add a public static CanBeProxy(Element) next to DetectSelection. DetectSelection will pass it currentfilteredID, which it already uses as the element for the Category check, so it no longer needs to fetch the element again. GetGroupElementIds can then call Where(PluginStatus.CanBeProxy) directly, and its comment can point to that method. The pattern-matching form handles non-family elements and null locations the same way the old null checks did. A test should confirm that both paths accept and reject the same elements: a placed family instance, an in-place family, a line-based instance, and a non-family element.